ShareManager is hard to read and maintain because even simple things go through the Boo and UnityScript runtime helpers. Plain string joins, equality checks and loops over collections are written with these helpers, and elements are coerced by hand. The behaviour should stay the same, but the class should read as ordinary C#. That means normal string concatenation, normal foreach loops and no imports it no longer needs. The goal is code that is easier to follow, with less dependence on the extra runtime. The same tidy-up is wanted in the neighbouring manager classes.

Right now ShareManager builds the Twitter share link with RuntimeServices.op_Addition. It walks the player's achievements, the message substitution data and the share objects using UnityRuntimeServices.GetEnumerator and a manual MoveNext loop. Each achievement, dictionary key and share object gets an "is it the right type, else RuntimeServices.Coerce" step and then a cast. The substitution loop also calls UnityRuntimeServices.Update on an entry it never changes. None of this does anything that ordinary C# can't express directly, and it hides the intent.

I'll use plain "+" for the URL and switch each loop to foreach. The loops become foreach over string, over DictionaryEntry and over ShareObject. In GetShareObject I can also drop the temporary local and iterate DataManager.share.objects directly. In the message loop I'll use entry.Key.ToString() for the search text and keep entry.Value + string.Empty for the replacement, so a null value still becomes an empty string. The Update call can go because the entry is never modified. After that, Boo.Lang.Runtime, UnityScript.Lang and the RuntimeServices alias are no longer needed here. Boo.Lang has to stay, since PostScore still takes an ICallable.

The main behavioural difference is the cast. A typed foreach does an explicit cast, while Coerce may have converted values that weren't already the target type. If achievements ever held non-string items, or objects held something other than ShareObject, the loop would now throw instead of converting. I need to check the declared types of DataManager.player.achievements and DataManager.share.objects. I also need to confirm that `data` is a non-generic dictionary, so that its enumerator really yields DictionaryEntry. PushManager, DataManager and IAPManager get the same treatment, though DataManager's num_rows comparison still uses RuntimeServices.EqualityOperator. So this isn't a full removal of the runtime across the project, and those files' imports still need a look.

A test should pin down a few things. isAchievementUnlocked should return true for a present id and false for a missing one. The message replacement should swap each key for its value, with a null value giving an empty string. GetShareObject("recommend") should return the matching object. The Twitter link should be the share prefix followed by the escaped description.